The resolver-building code in this area reads awkwardly. Some temporaries exist only to be returned on the next line, and a loop variable called `error1` sits next to a parsed `error`, which confuses readers. I want it tidied, with no change in behaviour.

Where the resolver provider builds a `UlfLicenseResolver`, it stores the new resolver in a local and returns that local on the next line. The helper that builds the legacy resolver does the same thing. The local names carry no extra meaning, so I return the constructed object directly. I do the same in the other file so both call sites read alike. In the loop that adds validation errors to each entitlement group, the string loop variable is called `error1`. The enum value produced by `Enum.TryParse` is called `error`. These names hide which one is the raw string and which is the parsed value, so I rename the string to `errorName`.

This is renaming and inlining only. The constructor arguments, the `m_ContextValidator` and `ServiceLocator` lookups, and the parse-then-add sequence all stay as they are. The existing comment about unparsable strings still describes the code accurately, so I keep it unchanged. Any rethink of that handling belongs in a separate change. The current tests should pass without modification. Nothing new needs pinning beyond confirming that group validation errors come out the same as before.